In the data-access code for transfer orders, the local tables that hold purchase-order headers and purchase-order detail rows are all called `dtArticulos`. The name suggests article data. Anyone reading or debugging these methods has to check the SQL or the DataTable constructor to learn what is really inside. I want each of these locals named after the order or order-detail table it holds. This covers the two "next id" lookups and the two lookups by order number. Behaviour, SQL, return values and the table names callers receive must stay exactly as they are.

Four methods in this class use the same local name for unrelated data: `sacarUltimoIdPedidoPuntualAUT`, `sacarPedidoPuntualnumero`, `sacarPedidoPuntualDetalle` and `sacarUltimoIdPedidoPuntualDetalle`. Each creates a `DataTable` called `dtArticulos`, but the constructor argument is "tbl_ordencompra" or "tbl_ordencompra_detalle". The SELECT reads from `dbo.tbl_ordencompra` or `dbo.tbl_ordencompra_detalle`. So the variable never holds articles; it holds order headers or order detail rows. The name was probably carried over from a method that really did load articles.

This matters most in the two methods that return the table, `sacarPedidoPuntualnumero` and `sacarPedidoPuntualDetalle`. A reader who follows the value back from a caller lands on a name that contradicts the query. The two id methods are less visible, but there too `filasOrden` is built from something called "articulos", which reads wrong.

I will name each local after the table it mirrors. `dtOrdenCompra` fits the two header methods and `dtOrdenCompraDetalle` fits the two detail methods. That makes the local match the string already passed to the `DataTable` constructor. One neutral name such as `dt` everywhere would also remove the wrong hint, but it would throw away the header/detail distinction that the constructor argument already makes. I am deliberately not touching the `TableName` strings themselves. They are runtime values that callers may read or rely on when merging or binding. I am also leaving the method names, `filasOrden`, `idOrdenC`, the SQL text and the existing comments alone, so the change stays a rename and nothing more.

Each of these variables is declared before the `try`. In the two returning methods it is also returned from the `catch` block, so every use inside the `catch` has to be renamed along with the ones in the `try`. A missed occurrence would fail to compile, not fail silently, so the build is a reliable guard. I also need to scan the rest of the file. Other methods that really load articles may legitimately use `dtArticulos`, and those should stay. Since each rename is confined to a local in its own method body, there is no risk of colliding with those.

Nothing outside this file should need to change. The renamed identifiers are method locals, and the public signatures and returned objects are identical. The value returned from each method is the same `DataTable` instance with the same name and contents as before. The id methods still compute their result from the first row's first column in the same way.

Since no behaviour changes, a clean build is the main check. Any test should pin down that nothing visible moved. `sacarPedidoPuntualnumero` should still return a table whose `TableName` is "tbl_ordencompra", and `sacarPedidoPuntualDetalle` one named "tbl_ordencompra_detalle". Both should return the same rows for a given order number as before. The two id methods should return the same numbers against the same data.